The generated screen and entity code is full of redundant casts, such as `(float)1` for alpha values, `(float)0.244` for pixel sizes, and explicit list casts around `FindByName` lookups. This makes it noisy and hard to read. It should use plain literals and direct calls, with identical behavior.

In this screen's `PostInitialize`, the alpha properties `QuitButtonAlpha`, `PlayButton1Alpha`, `PlayButton2Alpha`, `CreditsButtonAlpha` and `ImagesSceneAlpha` are set with `(float)1`. That is an int literal cast to float. Writing `1f` gives the same value with less clutter. The visibility booleans are already plain, so they stay as they are. I'm doing the same cleanup elsewhere: `(float)0.244` becomes `0.244f` for the bar pixel sizes, and the `AttachableList` casts around `SceneFile.Texts`, `SceneFile.Sprites` and the collision shape lists go away. The `Layer` cast on `null` in the bullet factory goes too.

The float literals give the same values, so there is no numeric difference. The real risk is in the other files. Dropping a cast on a null argument, or around `FindByName` and `Clone`, could change which overload is chosen or fail to compile if the return type is not already the concrete type. I still need to check those call sites. A build plus a quick smoke check that each screen initializes is enough to confirm nothing changed.